When the update check finds no network or fails, the tests only confirm a log line. Nobody checks what the player actually sees, or whether they can recover. The no-network tip's text, its single confirm button, and retrying after the network returns should all be pinned down. That way a broken offline path shows up as a failing test rather than a stuck player.

The current test waits for "update check: noNet" or "update check: Error" in the output, which only proves the Lua side reached that branch. I want to assert what the player sees on UILoadAssets. With no network, the test waits for TipBox to become active and checks that TxtITInfo reads "无网络连接，连接网络后重新尝试" and TxtTipSure reads "确定". It also checks that TipBtnCance stays hidden. Then it switches internetReachability to LAN and clicks sure. The tip should close, and the flow should carry on until "main: downloaded 2". For the error case, I'll wait until the tip is shown with text starting "获取登录信息失败" and then press Escape.

One trap is a second click on the sure button after the tip has closed. A real host can't click a hidden button, so GameScene.Click should only send OnClick when the object is activeInHierarchy. The player's "sure"/"cancel" commands follow the same rule. The test then asserts that no "Exception" reached the output. While I'm in the harness, I'll let GameRun and Build take an android flag. That replaces tests like DeviceTests setting Application.platform after the scene is already built. The player gets --android for the same reason.